When the constants are applied a second time, any key the newer text leaves out keeps the value from the earlier text instead of the local config's value. Each apply should start fresh from the local config, so stale remote values never carry over.

Apply currently builds its GameConstantsConfig from whatever GameConstants holds right now. It then overlays jsonConstants.text and finally the incoming text. The first time through this is harmless. But GameConstants is written back at the end of Apply, so on a later call the starting point is the previous result. A key such as AdWarningText or BigSpinCost that the first text set, and that both the second text and the local JSON omit, keeps the first text's value. That breaks the promise in the comment that omitted keys keep the local config's values.

The fix is to stop seeding from GameConstants at all: deserialize jsonConstants.text with FromJson to get a clean base, then overwrite it with the text. A key missing from the local JSON now falls back to GameConstantsConfig's own field defaults, not to the live constant. I still need to check that the local file lists every field. A test should apply one text that changes BigSpinCost, then another that omits it, and expect the local value back.